The log flush appends the buffered text to the file and then wipes the whole buffer. Any line logged while the asynchronous write is still running is thrown away and never reaches the file. Only the text that was actually written should leave the buffer.

Right now the method awaits FileIO.AppendTextAsync(file, _logContents) and then sets _logContents to the empty string. The await is a gap in which other code can run and keep appending to _logContents. When the write finishes, the reset drops those new entries even though they were never written. The failure path is fine: if the append throws, the buffer is left alone and the text is retried on the next call.

My fix is to take a snapshot into a local before the write and pass that snapshot to AppendTextAsync. Afterwards, if the buffer still starts with the snapshot (ordinal comparison), I drop only that prefix and keep the tail. If the buffer no longer starts with it, for example because someone cleared or replaced it meanwhile, I leave it as it is rather than guess. Null checks protect the StartsWith call.

I am not adding a lock. The write is asynchronous, so holding a lock across it would be awkward, and the prefix check covers the normal append-only case. It does not make concurrent appends from several threads atomic, though. Whether logging here runs on one context probably still needs a look.

A test should log during a delayed write and check that those later lines are still in the buffer afterward. It should also check that a failed write keeps everything.